The config manager can only be asked for a single config entry through a generic call, where the config class has to be written as a type argument. The list, dictionary and multiple-table lookups already accept the config type as an ordinary runtime value, but single-entry lookup does not. Code that wants one row, such as the fashion parts that load their cap and extra configs by id, should be able to pass the type as a value too, so all lookups share one style. Existing generic callers must keep working unchanged, and a missing entry must still be reported the same way.

Today ConfigComponent keeps a dictionary from each category's ConfigType to its ACategory. Load fills it by scanning the assembly for concrete ACategory subclasses that carry either the hotfix or the ETModel ConfigAttribute. GetCategory throws "ConfigComponent has no category of {type.FullName}" when nothing is registered. GetAll and GetConfigs, with and without a multipleTableId, all take a System.Type. TryGet<T>(int id) is the odd one out: it is the only single-entry lookup, and it is generic. So a caller holding the config class has to go through a generic method even though everything underneath works on a Type value.

I'll add a non-generic single-entry lookup that takes a Type and an id and returns category.TryGet(id) from the matching category. Then I'll make TryGet<T> forward to it with typeof(T). That keeps one code path and leaves existing generic callers unaffected. Making TryGet<T> the primary and having the new method wrap it won't work, because you can't turn a runtime Type into a type argument without reflection. Behaviour is the same as before. An unregistered type still throws from GetCategory. A missing id gives whatever the category's TryGet returns, probably null, and the fashion callers already rely on that when they null-check the result after the as-cast and log instead of attaching. The new method's name suggests it might throw on a missing id, but it keeps TryGet semantics. I should state that in its doc comment so nobody adds a throw later and breaks those callers.

While I'm editing the file I'll add using System and System.Collections.Generic and drop the fully qualified System.Type, System.Attribute, System.Activator, System.Exception and Dictionary names. One thing needs a check first. Types declared in ETHotfix win over names brought in by using directives. If the hotfix assembly defines its own Type, Attribute, Activator or Exception, the short names would quietly bind to those. I need to search for that before relying on the short forms. The ConfigAttribute and ETModel.ConfigAttribute checks stay exactly as they are.

Callers to move are the fashion creators that load FashionCapConfig and FashionOtherConfig by id. They should switch to passing typeof(...) with no other change to their null handling. A test should pin down three things. The new lookup and TryGet<T> return the same object for a registered type and existing id. A registered type with an unknown id gives the same result through both. An unregistered type throws with the "has no category of" message.